Three bugs in the CANopen device code. Browsing the subindexes of a plain variable object throws a null-reference exception, both when reading an entry and when asking for the count, because such objects have no subindex collection. Adding a PDO mapping entry can write the refreshed mapping into the wrong slot of the cached mapping table when earlier PDOs have no mapping. And a cloned device loses its SDO block transfer settings, so it falls back to normal transfers. All three should behave correctly.

The subindex wrapper assumes `obj.Subindex` always exists. The indexer reads `obj.Subindex[i]` whenever `bNoSub` is false. The count property returns `obj.Subindex.Count`. A plain variable object has no subindexes, though, and the existing comment already says sub 0 falls back to the object itself. So I treat a null collection the same as `bNoSub`, which sends the indexer into that fallback path, and I report a count of 0. Adding guards here is less intrusive than forcing every object to carry an empty collection.

When a map entry is added, the code currently patches `maps[pdo]` whenever the cached array exists and `pdo` is within its length. That assumes slot `pdo` really belongs to PDO `pdo`. If any PDO up to and including this one has no mapping (`GetMapping` returns null), the cached array was probably built without that gap, so the index may not line up. I add a check, `MappingsContiguous`, that calls `GetMapping` for every PDO from 0 through `pdo`. It runs before the write, so a PDO whose own mapping did not exist yet also takes the reread branch. If the check fails, the code falls back to the full reread, which is always correct and, per the comment, does nothing between BeginUpdate and EndUpdate. The check costs extra `GetMapping` calls, but only on this editing path.

The clone method creates a new `DeviceInfoFromObjDir` and copies only `node` and the object directory. I also copy `useSdoBlockTransfer`, `sdoBlockTransferSize` and `useSdoBlockTransferFallback`. I still need to check whether other per-device settings are missed in the same way.

Tests should cover three things. First, an object without subindexes: the count returns 0 and sub 0 falls back without throwing. Second, a PDO map edit where an earlier PDO has no mapping: the correct PDO must change. Third, a clone must keep all three block-transfer values.